Failures from the new Jeti board driver and from the serial port and spectrograph layers cannot be told apart in traces. Today they fall under broad codes such as Default or SerialPortDevice. They need their own exception codes, so that logs show whether a device was missing, communication broke, or the cause is unknown.

The CodeDeviceException enum gives each area of the stack a ushort code. Right after Default = 1024 it jumps to Common = 1030, and the serial port block stops at SerialPortDevice = 1042. The spectrograph area only has ManagerCCT and CCT. A driver-level exception such as the one JetiBoardTr throws, or one from the serial port or spectrograph driver, has nowhere specific to land. I add three general codes in the gap after Default: FailureUnknown, DeviceNotFound and DeviceCommunicationException. I also add SerialPortDriver = 1043 and CodeCompactSpectrographDriverException = 1165. All of them use free numbers inside their existing ranges, so no current value moves. That matters because these numbers are probably persisted in logs or compared elsewhere.

The choice of spare slots over renumbering is deliberate. The exception types that should use these codes still need a look. JetiBoardDriverException is one candidate, and the serial port driver exceptions are others. A test should check that every enum value is unique and that the existing codes keep their numbers.